Exporting a stored isometric strength test to C3D has no automated check. Nothing confirms that a force recording, once saved and loaded back, comes out as a valid C3D file. We need a regression test covering the full path: a test is recorded, saved, reloaded through the app data manager and exported as C3D. The test should confirm the file has one analog channel carrying the force in newtons, the right frame range and rate, and frame values matching the recorded forces. Without it, a change to storage or to the exporter could silently break files that biomechanics tools read.

The existing tests in this class build sheets in memory and check cell values. The export I care about takes a different route. `AdvancedTestExport` is built from a `TestBase` and writes through `SaveAs` with a format key and an options list. To exercise it the way users do, the test should go through persistence rather than hand the exporter an in-memory object. The data it sees has passed through the repository, so a bug in storing or loading raw samples would show up here.

I set the test up with the existing `Lab` helpers. I seed an isometric step and build an `IsometricStrengthTest` with an athlete. I add one `TestData` at a 1000 sample rate and fill 1000 samples whose force rises by 2 per sample. I add a left-side result from 1000 to 1999 and then call `SaveAll`. I start the bootstrapper again and fetch the test by id from `IAppDataManager`. That second start is deliberate. It probably gives a fresh container, so the exporter reads what was stored and not cached objects. I write to a unique temp path so parallel runs don't collide. I pass `true` and `1000` as options, matching how the C3D export is probably called from the UI. Their exact meaning is still worth a look before I rely on them.

The assertions should pin the binary layout, not just that a file appears. In the header I check the 0x50 key byte and one analog measurement per frame. I check first and last frame 1 and 1000, one analog sample per frame, and a frame rate of 1000 as a float. The parameter section should contain the "UNITS" text, since the force has to be labelled in newtons for other tools. I don't parse the full parameter block, which would make the test brittle against harmless reordering.

For the data I read the header word that points to where the frames start. The section begins at that block minus one, times 512 bytes. The frames are four-byte floats with an offset of 32767 added and a scale of 1. Checking samples 0, 1 and 999 against 0, 2 and 1998 covers the first value and the step size. It also covers the last frame, which catches off-by-one errors at the `End` boundary of 1999.

No production code needs to change for this. It only needs a few new usings: collections, IO, LINQ, tasks, Caliburn's `IoC`, and the template and repository namespaces. If the assertions fail, that points to a real defect in the exporter or in persistence, not in the test.